The transaction-details view builds its list of merged trades wrongly in two cases. If the data holds only one tick, that trade never reaches the merged list, so a stock with a single deal shows nothing. When consecutive ticks are split into separate trades, the closed trade is stored with the next trade's price instead of its own. Both produce wrong prices and missing rows. Every tick should end up in exactly one merged trade, and each merged trade should carry its own last price.

The loop over dic_index_to_price_volume has three paths. The index == 0 branch starts the first merged trade. A middle branch either extends the current trade or, for a new trade, flushes the previous one into list_all_trade_data. A final check at index == Count - 1 flushes the last trade. With a single tick only the index == 0 branch runs, and the comment beside the trailing flush says as much, so the lone trade is dropped. Separately, the flush in the "two different trades" path builds per_trade_data_struct with every_price. That is the current tick's price, which belongs to the next trade, while time, side and volume come from the closed trade. I fix the flush to take the price from the last entry of list_single_trade_data, since that list holds the closed trade's ticks. It should be non-empty there because the previous trade was started with at least one tick, but I want to confirm that. For the single-tick case I add a Count == 1 flush inside the index == 0 branch, placed after the variables are set, rather than changing the trailing check. That keeps the multi-tick path as it is, and I update the comment beside the trailing flush to match.

Tests should cover three cases. A single tick must give exactly one merged trade with that tick's price and volume. Two ticks that split into separate trades must give two entries, each with its own price. Two ticks that merge must give one entry, not a duplicate. The limit-price money totals should stay unchanged.